The family-creation command treats the flag returned by `createFromXml` as meaning "only a type was added", but the flag reports that the user cancelled the name prompt. The variable name and comments therefore misdescribe why a null family name is tolerated and why placement is skipped. Make the command's code say what actually happens on cancel, without changing its behaviour.

Today the command declares `typeOnly` and passes it as the out argument to `familyCreator.createFromXml(proDoc, out typeOnly)`. After the transaction commits, it uses that flag twice. First, when the flag is false and `familyName` is null, it returns `Result.Failed` with the "BLC.Family could not be created" message. Second, it only enters the placement prompt when the flag is false. The comments justify both branches by saying the family is already in the project. As I read it, the out value reports that the user cancelled the name prompt, not that only a type was added. That makes the name and both comments wrong, and someone might later "fix" the logic based on them. This probably deserves one more check against `createFromXml`.

I only rename the local to `canceled` and rewrite the two comments: a null name after a cancel is not an error, and with nothing created there is nothing to place. The conditions keep their shape, so behaviour does not change, and no other file needs editing. A test should pin three cases. Cancelling the prompt returns neither Failed nor a placement attempt. A null name without cancel returns Failed with that message. A successful creation goes on to placement.